After an alliance war raid, the result screen sends the player straight home when it closes. The troops that fought never get their post-battle XP sequence, unlike in other battles. This happens even when the raid is lost, or when it ends for lack of strikes. Closing the war result should lead on to the troops' XP screen first, when there is one, and then home, so war battles reward and show troop progress the same way as the rest of the game.

Today PostWarBattleScreen's close handler checks wasOpen and goHome and then calls Session.Instance.Scenes.GoToHomeWorld() directly. That skips the XP step that other battle endings go through. The screen already has the battle world, and PostBattleManager offers ShowPostBattleXpSequenceOrGoHome(world). So the fix is to hand that world to it instead of going home myself. It decides whether there is XP to show and falls back to home when there isn't. I don't want to duplicate that decision inside the war screen. The goHome guard stays, so callers that wait on the dialog for something else are not affected. I'll also update the class summary to say closing goes on to the troops' XP or home.

The sequence has a wrinkle. After a lost raid with no strikes left, the "Node held" result appears first. Closing it should open PostBattleXPDialog. Only after that should a second PostWarBattleScreen say "Out of strikes", and closing that one ends at the home land. I need to confirm that the second screen's close doesn't trigger the XP sequence again for the same world. Whether ShowPostBattleXpSequenceOrGoHome handles a repeat call cleanly still needs a look.

The test should run a real raid against the rival's node from a fresh kingdom league. It deploys one offensive troop so the battle is lost. Then it asserts the "Node held" headline and that reqSaveBattle carries contestNodeId "node-1". After Continue it checks that the XP dialog is current, then the "Out of strikes" screen, and finally that a second Continue lands at home.